The touch-handling helpers in this class are hard to read. Lambda parameters that are never used still carry names that look meaningful: diff and degree. A horizontal delta between two touches is called firstPositionX. The snap candidate in the rotation snapping loop is called angles, although it is a single value. Some helpers build a value in a temporary variable only to return it right away. One of those temporaries is misspelled dirction, and another is called distance although it holds tap positions. I want the names to say what the values are and the plumbing to go away. Behaviour must stay exactly the same, because the rearranging screen depends on these streams.

The pinch and rotation observables both start from UpdateAsObservable, filter on CanChangeTransform, and then Select over the Unit that each frame produces. In the scaling stream that argument is named diff, and in the rotation stream it is named degree. Neither lambda reads it; both call GetTapPositions instead. The names suggest the incoming value already carries a difference or an angle, which is misleading. Renaming both to the discard-style underscore makes it clear the frame tick is ignored. The same convention already appears on the Where lines right above them.

Inside the rotation lambda, firstPositionX holds the second touch's x minus the first touch's x. It is the x component fed to Mathf.Atan2, and it is not a position at all. deltaX describes it correctly and sits naturally beside the y difference that is computed inline. The existing comment about jumps at ±180 degrees still applies unchanged.

In the snapping loop, angles is i times autoSetAngle, a single candidate that z snaps onto when it lies strictly within rotationShakeWidth of it. Calling it snapAngle matches the comment above the loop. I keep the strict less-than and greater-than comparisons, the assignment and the break exactly as they are. The only thing that changes is the name.

TapWorldPosition declares dirction as Vector3.zero, overwrites it with ScreenToWorldPoint, and then returns it. The initial value is never observable, so returning the ScreenToWorldPoint result directly is equivalent. The depth setup using the absolute value of the camera z stays as it is, along with its comment. GetTapPositions builds a TapPositions into a variable called distance and returns it. Returning the object initializer directly removes a name that was wrong. The precondition stays the same: at least two touches must be down, and the code is reached only through CanChangeTransform.

Other places in the project used the same vague names, such as pos, flag, itemNode and type. They have had the same pass in their own files, and nothing here depends on them. No public signature changes, so callers need no edits. I could also cache SingletonMonoBehaviour<GameData>.Instance.Storage in the snapping loop, but that touches evaluation order and is a separate concern, so I leave it. For a test, I would feed known touch pairs and check three things: the rotation stream returns the same Atan2 degrees as before, a z value just inside rotationShakeWidth of a multiple of autoSetAngle snaps onto it, and a z value exactly at the width boundary does not snap.